The sprite-only camera resize ignores rotation. A sprite turned a quarter turn about z is scaled as if it were upright, so it does not fill the screen the right way round. Rotated sprites should get the swapped fit, and their scale values should be scale factors rather than raw world sizes.

The branch choice in ResizeSpriteOnlyToCamera compares transform.localRotation.z with 90. That is a quaternion component, which lies between -1 and 1, so it never equals 90 and the non-rotated branch always runs. The fix is to read the angle itself from localEulerAngles.z. I round it first because a 90-degree rotation can come back as something like 89.99999, and a plain comparison would miss that. The sibling ResizeToCameraSize has the same quaternion check and gets the same change, so both scripts decide rotation the same way.

Once the rotated path actually runs, the regHeight values it probably relies on are wrong. In the default case regHeight is worldScreenHeight times the multiplier, with no division by SpriteHeight. In the uniform-by-width case it is worldScreenWidth times the multiplier, with no division by SpriteWidth. regWidth already divides by SpriteWidth, so regHeight should divide by the sprite size too and be a scale factor. A test should set ScaleToScreen.Width, rotate the object with Quaternion.Euler(0, 0, 90), and pin localScale to (10, w, 1). That shows the axes are swapped and sized correctly.